In the GDD windows, typing a curve-point wavelength outside the allowed range is accepted rather than reverted to the old value. Also, a closed window stays subscribed to the shared laser port's connection event. Out-of-range entries should revert, and closed windows should stop listening.

The edit handler tests whether the wavelength is below wavelengthMin and also above wavelengthMax. No value can be both, so the revert to oldCellValue never runs and any number gets through. The fix is to use "or" for the range test. I also exclude a wavelength of 0, which probably stands for a blank or new row, so clearing a cell doesn't snap back to the old value. The same broken test is in the sibling GDD window, so both need the fix. A test should check that a value just below the minimum and one just above the maximum both revert, that in-range values stay, and that 0 is left alone.

On close, the handler already stops the polling threads but leaves port_DisconnectionEvent attached to port.ConnectionEvent. The port belongs to the main window and outlives each GDD window, so every closed window keeps getting connection events and probably stays in memory. Unsubscribing next to the thread flags fixes this, and it is needed in both windows.